The book scene class is hard to read because of several poor names. The two booleans that track which rewarded ad is in flight are called rewardedVideo1 and rewardedVideo2. The only guide to their meaning is a comment that is vague about the second one, so every branch that reads them has to be decoded. There are also local variables that shadow a field, locals with awkward names like currentBook1, and an ad-confirmation variable that is assigned and never used. I want clear names and the clutter gone, with no change in behaviour, because this ad-reward code is easy to get wrong.

Today the class keeps two flags, rewardedVideo1 and rewardedVideo2. The comment next to the first says it is true for the hint video and false for the character video, which suggests one flag with two meanings. In practice the two are set separately. ShowVideoToUnlockHints sets the first true and the second false. The character unlock path sets the second true and the first false. OnRewardedVideoClosed then branches on the first to grant three hints and on the second to unlock the book. A third place in the closing flow checks either flag, clears both and plays the congrats dubbing. So they are really "for hints" and "for character", and the names and comment hide that.

I rename them to rewardedVideoForHints and rewardedVideoForChara. I drop the misleading inline comment, since the names now say it. I also update the summary on OnRewardedVideoClosed so it refers to the new names, and I reflow it slightly. I'm not folding the two into one enum. There are points where both are false, such as after the video has closed, and where the either-flag branch fires. An enum would change how those states are represented and could alter behaviour, so that belongs in a separate change. A pure rename keeps every assignment and condition identical.

The other smells are local. In the chapter-setup method, a local string chapterTitle shadows the chapterTitle field, which is why the Bounce call had to write this.chapterTitle. I remove the local and assign Story.GetChapterTitle straight to ChapterTitleText.text. The qualifier is then no longer needed, and the Bounce call still targets the field. ChangeChapterTitle gets the same inlining. In CheckBackNextButton, ChangeChapterTitle and SetGrade, the cast result is named currentBook1, which reads like a second copy of the currentBook int field. I rename it book in each method. Keeping the name consistent across all three avoids the same confusion in each.

In the path that shows FinishOtherStories, adsConf is assigned from Instantiate and never read. I keep the Instantiate call, because the prefab must still appear, and drop the variable.

Edge cases are mostly about not altering order. The flag is still cleared before the reward is applied in both branches of OnRewardedVideoClosed, so a repeated callback still cannot grant twice. The enum lookup through System.Enum.GetValues(typeof(Book)).GetValue(currentBook) stays the same. I also keep the 1-based chapter comment in CheckBackNextButton, which says that page equal to total marks the last chapter.

Nothing outside this file should change. The fields are private, so no other class can reference them by name. It is still worth searching the project, including any scene or prefab wiring, for the old names. The check should also cover the ad handler's callback path into OnRewardedVideoClosed. A test should pin down three things. After requesting the hint video and closing it, all three hints for the captured chapter are granted. After requesting the character video and closing it, the book unlock animation plays and unlockStoryButton is hidden. A second close call grants nothing more. A quick check should also confirm the chapter title text still updates on page change.